Two gaps in the race tests. First, the career levels' star thresholds are far above what a lap of the track can score, so the finished-race test has to overwrite the level's stars by hand to earn anything. It should instead run against the real level data. Second, nothing checks that a logged-in player's best race reaches the game server. After racing Fuji 1 while logged in, that score should appear on the server's global board for the level under the player's name. That is the online loop players actually see.

Today the finished-race test sets `level.starsInfo.stars` to 1, 2 and 100000 before racing. That gives it a reachable pair of stars and an unreachable third. It then expects a $200 reward and a record at star index 2. The override exists because the season `Fill` gives level n stars of 1000n, 2000n and 3000n, while a lap tops out at 500 points. I'm moving the thresholds to 5n, 100n and 400 + 20n so the first star is one plain drift and the third is close to a perfect lap. Once that is in place the override has to go. A test that rewrites the data it is checking proves little about the shipped levels.

Without the override, the single `Drift()` should land between the first and second stars. I'll pin that with `Assert.InRange(score, stars[0], stars[1] - 1)` rather than a bare `score >= 2`. If drift scoring or the thresholds shift later, the test then fails at the cause and not at a confusing reward mismatch. With one star reached, `coinRewards` for level 1 pays 100. So the summary text and the cash delta become $100, and the saved statistics count a hit at index 1 instead of 2. The "100%" star percent text and the free-ride accounting I leave as they are.

For the server path, the ghost upload in `GhostController.StopRecord` keys off `SingletonBehaviour<PHPBinding>.instance` and its `UserId`. I'd rather it follow the logged-in player. It will send under `FacebookSocialUtil.playerId` and only when that id is nonzero, so a guest's high score is kept locally but not sent. The test scene also needs a `PHPBinding` pointed at `Services.GameServerUrl`. I'm adding it to the same root as the `GhostController` that receives fetched ghosts.

The new test taps the main menu's Facebook button, races Fuji 1, waits for ENDOFLIFE, continues, then asks the `LeaderboardManager` on the PHPBinding object for the global board of level type Fuji, priority 1. I call `FetchGlobalLeaderboardForLevel` through reflection because the test only looks the component up by name. It waits up to 10 seconds of real time for the callback, since the server answers asynchronously. Then it asserts an entry named "Player One" whose score equals the segment score. Matching both name and score keeps an older entry from satisfying it. How the login resolves to "Player One" I still need to confirm against the test setup.